The joystick tab of the settings dialog has no tests, although the controller feature already has behaviour tests of its own. Regressions in that tab would go unnoticed. Examples are refusing to enable when DirectInput is unavailable, listing the connected controller, opening the game controller control panel, capturing held buttons, rejecting a button already in use, clearing assignments, and adding, editing or deleting custom buttons. I want tests that drive the tab like a user would, against the virtual controller. They should check what ends up saved, and the exact Japanese messages shown, so the tab's behaviour is locked down.

The settings tests so far cover profiles and other tabs, but nothing opens the second tab, where the joystick options live. The tab's handlers read the virtual controller that the test harness exposes through Hold. They show message boxes that Messages collects, and they write into JoyStickSettings, which Saved() returns. So I can assert on all three without touching the form's internals beyond its public controls.

I'll add a new test class beside SettingsTests, built on ProgramTest. It gets a small Edit helper that registers an Expect for the setting dialog that switches TabControl1 to index 1 and runs the caller's actions, then opens the dialog through 設定ToolStripMenuItem. This keeps each test focused on the tab's controls. A second Edit call in the same test also lets me check that settings survive a save and reopen.

The first test covers enabling. If no controller is held when EnabledJoy is checked, the box should spring back unchecked, and the first message should be "directinputが初期化できませんでした。". After Hold(0,0), checking works. Button18 refreshes DeviceList, and the selected item should read "Virtual Game Controller". Button17 opens the control panel, which I confirm by waiting for a log entry containing joy.cpl. To cover the failure path, I set PATH to "/usr/bin:/bin" and click Button17 again. The second message should start with "エラー: ". I must restore PATH inside the callback so later tests aren't affected. The saved settings should have Enabled true and a non-empty Device guid.

The second test covers capture. I hold a controller before Start so it is present from the beginning. Clicking Button10 starts capture for the left click, and holding button index 9 followed by Pump(400) gives the polling time to see it. The label should then read "ボタン: 10", because the display is one-based, and Button11 and GroupBox6 should be enabled again. Capturing the same button for the right click through Button11 must be refused with "競合するキーがあるため設定できません。". In that case LeftButton saves as 9 and RightButton keeps its default of 2. Reopening the dialog and pressing Button22 should show "ボタン: なし", and the saved WheelToggle should be -1. That probably means the button clears the assignments, which I still need to confirm in the handler.

The third test covers custom buttons: slot 0 captured as 7, slot 1 as 8, slot 2 as 10. For slot 0, Button20 opens the CustomButtonSetting dialog. Choosing RunProg with no program and pressing OK must give "プログラムが指定されていません。". Switching to KeySim, recording through Button3 and pressing OK should succeed. Setting Mode to 1 should then list the slot as "ボタン: 8 : LControlKey + C + なし". Slot 1 uses window operation 4 with kakunin checked. Slot 2 is deleted with Button21. The saved fields should be Button, Flag, Data1 to Data3 and Mode as "7 1 LControlKey C なし 1" and "8 0 4 True", and the deleted slot's Button should be -1.

Edge cases that need care are the timing around capture, handled with Pump and releasing the buttons before the next step, and making sure no stray message boxes appear. Asserting the whole Messages array catches those. Separately, I'm adding a runtime test in JoystickTests, alongside JoystickTests' existing checks. With ExceptionPrograms on and "sleep" listed in Exception(0), the cursor must not move while a sleep process runs, and it must resume moving once that process is killed.